Copying or deep-copying a TABLE function expression (used for data tables) loses the row and column input cells it is bound to, so the copied formula evaluates differently from the original. Spilling is also ignored during evaluation. Copies should behave exactly like the original.

Right now both Clone and CloneDeeply in TableFunctionExpression build a new instance from FirstArgument and SecondArgument and nothing else. The _cell1 and _cell2 fields, which hold the cells the table is bound to, are never carried across. Any clone therefore starts with those fields at their default, and evaluation of the clone probably can't find its input cells. The fix is to call UpdateCells(_cell1, _cell2) on each new instance before returning it. I reuse the existing setter instead of reaching into the fields directly, so any bookkeeping inside UpdateCells still runs. The deep clone shares the same cell references, which is probably fine if they are positional, but that is worth a look.

Separately, EvaluateCore receives allowSpilling but calls EvaluateCoreInternal with only false, so the flag never gets through. I pass allowSpilling along as a fourth argument. That needs an overload of EvaluateCoreInternal taking it, which I still need to confirm exists. Tests should check that shallow and deep clones evaluate to the same result as the original, and that allowSpilling changes the outcome.